In the settings dialog's OK handler, the settings copy that is assembled and validated is held in a single-letter local, `s`. It is rebuilt several times through `with` expressions before it becomes `ResultSettings`. In a long method that also juggles `nesting`, `errors`, and small helper lambdas such as `D` and `I`, the one-letter name is hard to follow and hard to search for. The method should read clearly, with the local named for what it holds. Behaviour must not change: the same values are parsed, validated and stored only after validation passes.

The handler builds an edited copy of `_input` with a `with` expression. That copy covers language, snapping, and the other page fields. It is then reassigned several more times: once for import and export units, once for tolerance and layer filters, conditionally for `PanelLayout` when `_steps.Count > 0`, once for presets and cutting rates, and conditionally for `Nesting` when "as a default" is checked. At the end it passes through `HiddenOptions.Reset` into `ResultSettings`. All of that flows through a variable called `s`. Nearby sit the one-letter lambdas `D` and `I`, so `s` reads like another helper rather than the central object of the method.

I am renaming the local to `settings`. It does not clash with `_input`, `nesting`, `errors` or the result properties. The sibling change in the main window's sheets page does the same sort of cleanup, turning `g` into `page`. So this is part of a broader pass over terse locals, not a one-off. I considered collapsing the successive `with` blocks into one initializer. I'm leaving them alone, because their grouping and comments mark deliberate ordering: presets and rates are parsed before the error check so their errors join one message, and `Nesting` is set only under the default checkbox. Restructuring would risk changing that order for no gain. The lambdas `D` and `I` stay as they are, because they are used inline too often to benefit from longer names.

The risk is a missed occurrence. The compiler would catch a leftover `s` as undefined, unless some other `s` is in scope in the collapsed parts of the method, and that still needs a check. No tests should need updating. An existing dialog test that saves settings and checks `ResultSettings` should pass unchanged, and that confirms the rename is purely cosmetic.